When I copy a command key and paste it into the command key grid, the new key behaves differently from keys made any other way. It gets its own name and its own copy of the script, but it is not a script key, so cleanup that treats every command key as a script key probably either fails on it or deletes the script it runs. A pasted key should be the same kind of key as the original: a script key running its own script copy, which survives unused-script cleanup.

Pasting goes through `PasteMultipleItems` on `CommandKeyGrid`, which opens a name dialog and ends up in `MakeNewCommandKey`. That helper builds a plain `CommandKey(-1, newRegisterId, userInput, scriptFile.ID)`. Its initializer then copies `Absolute` from the script file and `HasCustomColor` from the source key. The script ID is stored, but the object is the base type, not a `CommandKeyScript`. `MainForm.removeUnusedScriptFiles` walks the local command keys as `CommandKeyScript` to collect the script IDs in use. A base `CommandKey` in that set probably breaks the cast, or at least its script is never counted and gets removed as unused.

The fix belongs where the key is made. `CommandKeyScript` takes the same constructor arguments, so `MakeNewCommandKey` can build one with the same object initializer and keep every copied property. I could make the cleanup tolerate plain keys instead, but that only hides the wrong type. Other code that expects script keys to be `CommandKeyScript` would still see a mismatch, and the pasted key would still differ from the original. I should check other callers of `MakeNewCommandKey` to be sure they also want a script key. The return type can stay `CommandKey`.

The test needs a `SystemMgrClient` started locally and disconnected, a learned key named "Original", and the grid started on that client. Paste blocks on a `DialogInput`, so a WinForms timer sets OK on any open instance, which keeps the offered name. The test should check four things: the new key is a `CommandKeyScript`, its display text is "Original", its `ScriptID` differs from the original's, and after repeating the cleanup steps by hand its script still exists. The timer and grid must be disposed and the client shut down in a finally block.